Opening a com.valtafen.desktop sign-in link from the browser launches a second copy of the desktop app. That copy does not complete the login the first window started. Only one copy should run per user per Windows session. A second launch should pass its link to the running copy and exit, so the browser sign-in finishes in the window that began it.

Today the Program entry point starts a full app every time Windows hands it a link. Accounts.Begin leaves LoginPending set in the first process, so the exchange has to happen there, not in a new process. I'll add a small Instance type. It holds a named mutex under Local\ to decide which process is primary. The mutex name is built from the user's SID and the process SessionId, so two users, or one user in two sessions, never collide. A secondary process connects to a named pipe of the same name, writes the link as one line, and quits. The primary process loops on a NamedPipeServerStream, reads one line per connection, and hands it to a callback.

I'm choosing a pipe over a window message or a file drop because CurrentUserOnly lets only the same user's processes connect in either direction. Asynchronous mode lets the accept loop be cancelled through the token on Dispose. There are edge cases. A client that disconnects early throws IOException, which I swallow so the loop keeps serving. Forward waits 10 seconds to connect in case the primary is still starting up. Dispose releases the mutex only if this process owns it. Program still needs wiring: create Instance first, Forward and exit when not primary, and otherwise Serve into the link handler on the UI thread. A test should check that a second instance's link reaches the first instance's callback.